The two URL builders in NorvitiaNetwork, GetUrlCheckFeed and GetUrlCheckCode, each declare a local string that is set to empty, overwritten once, and then returned. That is noise in code we are tidying across the project. The methods should read more directly. The URLs they produce must stay exactly the same, because feed and code checks depend on them.

Both methods work the same way. Each starts a platform string as empty, fills it through a switch on NorvitiaPlatform.platformType, and then joins GetFeedUrlPrefix(), the platform, an optional "full_" when SceneMain.Instance.TheUpgradeBehaviour.KjoptEnPakke() is true, and a file name, "feed.txt" or "code.txt". That joined string goes into full_url, which is returned on the next line. The empty starting value of full_url is never read. The variable only carries the result for one line. I will return the joined expression directly and drop the local. The evaluation order and the operands stay the same, so the output cannot change.

I am leaving the platform variable alone. The switch assigns it across several branches, and the default branch leaves it empty, so it has a real job. I will not merge the two methods into one helper that takes the file name either. That may be worth doing, but it is a separate change, and this pass is only about removing needless temporaries. The same cleanup pattern applies in some of the other files that change alongside this one. A test should confirm that, for each platform type and for both values of KjoptEnPakke, the feed and code URLs come out the same as before.